Several problems in the bill-of-materials code show up as soon as it runs against a real drawing or a second time. Refreshing the list twice keeps one description column left over from the earlier run. Setting the visibility of a dynamic description block can run past the end of its property collection. Numeric QUANTITE attributes sum correctly only when the machine's culture matches the separator, so "2.5" and "3,5" do not both count. Some column lookups do not use the grid's own column names. The recolour message says "textes" when it recolours dimensions. Refresh, export and insertion should all work the same way on every machine.

I'll start with the column reset in Analyser_les_descriptions_pour_creer_les_colonnes. It removes columns from the end, and the loop bound is fixed when the loop starts. The loop runs from 14 to Columns.Count - 1, so it always leaves 14 columns. The grid has only 13 designer columns, which means the first description column from the previous run is never removed. When the descriptions are scanned again and their columns rebuilt, that stale column is still there. Changing the lower bound to 13 leaves exactly the designer set. I'll also change the comment to say "13 designer columns" so the number has a reason next to it. The other option would be to remove columns by name, but the removal already works by position, so correcting the number is the smaller change.

Both visibility helpers loop over DynamicBlockReferencePropertyCollection from 0 To props.Count. VB's upper bound is inclusive, so when no property has PropertyTypeCode "1", the last pass reads props.Item(props.Count) and goes out of range. Exit For hides this whenever a visibility property exists, which is probably why nobody has noticed. Count - 1 is the right bound in both places. No other handling is needed, because finding no visibility property should simply leave the block alone.

The quantity parse is the real locale bug. Right now the code replaces "." with "," and then calls Convert.ToDouble with the current culture. That only works where the decimal separator is a comma. On a machine using a dot, "2.5" turns into "2,5", which parses as 25 or fails. I'll reverse the normalisation: turn "," into "." and parse with CultureInfo.InvariantCulture. Then "2.5" and "3,5" both read the same way on any machine. Thousands separators are not a concern for these attribute values. The Try/Catch around the parse stays as it is, so text that is not a number is still skipped.

The column names come next. The image lookup uses "Column_Image" and the manufacturer lookup uses "FABRICANT". The comment above the FABRICANT branch already says that a missing column makes Item throw and leaves a half-placed row. I'll change the lookups to "Column_IMAGE" and "Fabricant" so the names match the grid's columns exactly and don't depend on how Item compares names. I still need to confirm those spellings against the designer and against whatever code creates the description columns. The Excel export reads the same two columns, so it has to use the same spellings. While I'm in that code, I'll build its temporary path with Path.Combine.

The message after Bloc_cotation_couleur_en_du_bloc says the text colours were changed, but that step recolours dimensions. I'll change the word to "cotations". Outside this class, the form needs some related fixes. The progress bar should start only after the save prompt, and it should stop if the user cancels. A refresh should reset bool_image_crée so the images get regenerated before an Excel export. "Afficher bloc" should require exactly one selected cell, since "fewer than 2" also lets zero through.

Tests should use a drawing that covers each of these cases. Two attribute quantities written with different separators should add up the same whatever the culture. Refreshing twice should leave the same set of columns. Dynamic blocks should get a visibility value set, and a dynamic block with no visibility property should not raise an error. The manufacturer and reference values should reach both the inserted legend and the export. A block with no description should not disturb the other rows.